When a picture is added as a button, the program opens it only to check that it is a real, non-empty image. That check fails if the file is read-only or another program already has it open for reading. Such pictures should be accepted.

Today the check in the CalriNia form opens the path in textBox__新增按键_地址 with a plain FileStream in FileMode.Open. That asks for read-write access by default. So a file marked read-only, or one that another process holds open with only read sharing, throws on open, even though the code only decodes it into a Bitmap to test that the length, width and height are positive. The fix is to ask for FileAccess.Read, which is all the check needs. I keep the rest of the flow as it is, including when the stream is closed and when the bitmap is disposed. The same pattern appears in the LCDpingbianji icon code (isicon and creaticonimage), so those opens get FileAccess.Read too.

A test should hold the image and icon open elsewhere, read-only with read sharing, while the add-button dialog runs. It should then assert that the button is still added.